When a save file is damaged, for example cut short, loading it fails and the game is left with no save data. Also, after a save, choosing the storage device again writes over the file instead of reading it. A damaged save should load as defaults, and reselecting the device should load what is on disk.

Today the load path catches only IOException. A truncated XML file makes XmlSerializer throw InvalidOperationException, and nothing catches that here. If the load started with Main.saveData set to null, nothing gives it a value afterwards. I'll widen the catch with a filter on IOException or InvalidOperationException, not a bare catch of every Exception, so that real bugs still surface. Inside that catch, if Main.saveData is still null, I give it a fresh SaveData. An earlier value is kept as before.

The second bug is in the save path. It resets state to DoingNothing but leaves operation at OP_SAVE, and a comment in the load path's finally says so. A later selectStorageDevice then probably picks up the stale OP_SAVE and writes instead of reading. I'll clear operation to OP_NONE there, just as the load path's finally does. The tests should pin three things. First, a truncated file gives a new SaveData object. Second, it is not the one held before. Third, after a save, adding an unsaved quest and reselecting the device leaves "Saved Quest" first.